The liquidity-wave test seeds data in a shape the collector never produces. It puts several intraday rows per stock into dbo.DailyPrice. It also adds a separate set of hand-made watcher samples a minute apart, whose high and low do not match the prices around them. So the test passes against data that cannot occur, and it would miss mistakes in how the form reads real data. The test should seed the session the way the collector leaves it: a series of readings plus one live row per stock. Its expectations should then follow from that data.

Right now the test writes seven rows straight into dbo.DailyPrice: four quarter-hour candles of 1510 and three rows for a dearer stock, 1511. It then writes four watcher samples for 1510 at 10:46 through 10:49, with each HIGH set by hand and LOW fixed at 9.9. The collector does not work like that. As I understand it, the collector keeps a single live row per stock in dbo.DailyPrice and records each observation in dbo.LiquidityWatcherSample, carrying the session's open, high and low so far and the day's volume so far. The trend test already has to delete other tests' extra DailyPrice rows to get one live row per stock, which shows the problem is not confined to this file.

Several test classes seed intraday data this way, including the wave radar tests and probably the monitor tests. So I want one shared helper on the server fixture rather than another inline INSERT here. It takes a symbol, a name and a list of (time, last, volume) readings. It writes each reading as a sample, with the open fixed at the first price and the high and low running. It then deletes the stock's live row and writes a fresh one from the last reading, with the change set to last minus open. Because it rewrites the live row instead of appending, calling it twice for the same stock still leaves one row. That is also why the advisor tests' live-row writer should delete before inserting. The values go into the SQL text, so they must be formatted invariantly, or a decimal comma would break the insert.

For this test, the same wave now lives in the collector's readings, a quarter hour apart at 10:00, 10:15, 10:30 and 10:45. The price goes 10, 10.1, 10.2, 10.05 while the cumulative volume goes 1000, 2000, 3000, 3500. Price and money flow rise together and then the price falls back, which is still profit-taking. The reading that confirms the drop is now the 10:45 one, so the expected time moves from 10:49:00 to 10:45:00.

1511 is written through the same helper at 10:05, 11:00 and 11:15, each with volume 1000. It must not leak into 1510's wave. The test should still pin exactly one grid row, whose label starts with "جني أرباح", with peak 10.20, drop 10.05, and the status naming "موجة السيولة (1510)".